The Kale door lock integration and its neighbouring classes do not build when the data model targets anything other than .NET Framework. Front-office parameters are also looked up through several different enum paths. The model should compile on both targets, with one consistent way to name parameter keys.

This file unconditionally imports System.Windows.Forms, which only exists on .NET Framework, so a non-Framework build fails. It also pulls in Velrevex.Interface.Resources, which I expect is unused here. Its initialization lookup reads the OnbParam row through Ortak.Enum.OnbParametre.KaleKilitInitialize. Sibling classes reach the same kind of keys through OnbParam.OnbParametre, OnbParam.ParamEnum and constants on OnbParam. I'm moving all of these to the single OnbParamTip type rather than keeping several aliases alive. The Forms import gets wrapped in #if NETFRAMEWORK, and I drop the stray Resources import instead of guarding it.

The comparison here casts both sides to int. The lookup only keeps matching the same row if OnbParamTip.KaleKilitInitialize has the same numeric value as the old member, so I need to check that. I also need to confirm that nothing else in this file uses Forms types such as MessageBox. If something does, that code needs its own guard too. A test should build both targets and show that the initialization parameter row still resolves, and that the Length check on Deger behaves as before.